When a worksheet's used data doesn't start at A1, for example because there are empty leading rows or columns, the scan misses content near the bottom and right edges. The search area should reach the sheet's actual last used row and column, still within the existing row and column caps.

Right now the search box starts at A1 and its size comes from usedRange.Rows.Count and usedRange.Columns.Count. Those are counts, not end positions. If UsedRange begins at, say, row 5 or column C, the box stops early by the size of that offset, and the last rows and columns of real content are never visited. Later the code works out actualLastColumn within that box, so the result comes out truncated too.

The fix is to turn each count into an absolute end index: usedRange.Row + Rows.Count - 1, and the same with Column for columns. The anchor stays at A1. I'm not re-anchoring the box at UsedRange's top-left, because the rest of the loop probably indexes from 1. The Math.Min caps of 600 rows and 50 columns stay as they are. For a UsedRange that starts at A1 nothing changes. A test should use a sheet whose data starts at an offset and check that the last row and column are found.